On the share allotment form, the board meeting tab does not work end to end. Choosing a share class leaves the applicants grid empty, so there is nothing to tick and allot. Anything already allotted for that class is also not listed. The tab should list the class's applications that are still unallotted, with applicant name and shares applied. After the user ticks some, enters the board meeting details and saves, the board meeting and allotments should be recorded. Those applicants should then leave the pending list and appear as allotted, so the board's decision is both recorded and visible.

Right now qjr, call_dtgrdCapitalDetails and call_dtgrdFounder are empty, so picking a class in __n4d7b3ef7300acf70c892d832 fills neither grid. The event wiring also gets in the way. btnAddNewAllotment_Click handles the applicant grid's CellValueChanged and DataError, so ticking a box probably sets off a save attempt. btnCancel_click handles CellEnter and DataError on the allotted grid, so entering a cell would re-run qjr and rebuild the grid under the user. btnDelete.Click runs init_dtgrdCapitalDetails instead of the delete. The delete path in _Click_SaveNote reads mcb_YearEnd rather than the class combo.

I'll have qjr exit when no class is chosen, and otherwise take the class id from ItemData. It fills the allotted grid first, then the applicants grid, and the order matters. The applicants grid lists rows with IsShareAlloted = 0 and DelFlag = 0 for that category. It also skips any ApplicationNo already in the allotted grid, which covers allotments saved before the master flag changes. Each applicant row's Tag carries a prebuilt ShareAllotment, with the class id, the master Id and the applied shares. That way the save probably needs no second lookup, and it beats rebuilding the allotment from cell text. I'll remove the grid events from the save and cancel handlers, and route btndelete to _Click_SaveNote using the class combo. The allotted grid query joins the master table to get the application number and applicant name, and orders rows by FlagN3 as the serial.

The test should seed one share class and one application of 100 shares, open the form in new-allotment mode, and pick the class. It should check that the applicants grid is visible inside a container, with one row whose name cell reads "R Sharma". It then ticks that row, fills the meeting number, both dates and the two share fields, and saves. After that it checks that SBMeet holds BM-1 and that Share_Allotment has 100 for master id 1. Last, it checks that the applicants grid is empty and that the allotted grid has one row showing the name and 100.